The integration tests against the real Firebird server carry labels like J1 to J7 in their method names and in the class summary. That numbering means nothing on its own. It reads like a reference to some external list, and it becomes wrong as soon as tests are added, removed or reordered. The test names and the class summary should describe only what each test covers, such as companies, settings, articles, sales, ERP folios and helpers, with no sequence codes. The test runner output should then be readable without outside context.

Today the class that exercises the repositories against the real Firebird server names its facts J1_Empresas through J7_Ayudantes, and its summary says "J1-J7 contra el servidor Firebird real…". The prefix adds nothing the rest of the name doesn't already say. It only ties the tests to a numbering scheme that lives outside the code. xUnit doesn't order facts by name anyway, so the numbers don't even control execution order. They also make it awkward to insert a test between J3 and J4.

The fix is to drop the prefix and keep the descriptive part: Empresas, Configuraciones, ArticulosConPrecioYExistencia, DiferenciasDePrecioYExistencia, Ventas, FoliosDelErp, Ayudantes. The summary loses its "J1-J7" lead-in. I could instead rename the tests with fuller sentence-style names. That would be more churn for no gain, because the current suffixes already describe the behavior.

One edge case is name collisions. After the rename, this class has a method called Ventas, and the SicarX test class is also getting a Ventas method in place of J15_Ventas. They are in different classes, so xUnit will report them as AlmacenLocalTests.Ventas and SicarXTests.Ventas, which is fine. Filters that matched on the old "J" names will stop matching, whether in CI scripts, a runsettings file or notes. I still need to look for anything that references J1…J15 and update it. The same cleanup goes into SicarXTests, which drops J12–J15 from its summary and method names. The prefixes can't go only partway, or the leftover numbering will look deliberate. While in the models I'm also fixing a doc comment that says "empty_id" when it means "empresa_id".

No test logic changes, so no new test is needed. What matters is that every fact still compiles and runs under its new name, with the same bodies and assertions. One check is a full run where the discovered count per class stays the same. Another is searching the solution for "J1_" through "J15_" and for "J1-" and "J12-" in comments, to confirm no stale references remain.